Two problems with user maps. When a user-map play fails while time remains, the failure is reported to the server twice, so the record is wrong. Renaming a map that sits in a later slot, after an empty slot, also breaks, and the new name never reaches the slot list. Both should work: one record per failure, and a rename that updates the right slot.

FailGameAction has no guard, so every start of it hides the buttons, shows the fail screen and, in a user map, reports the elapsed time with "N". Calling FailGame with time left probably ends the run, and the clock loop's not-cleared check then starts the same coroutine a second time, which sends the record twice. I will add a private isFail flag that the coroutine sets on entry, and have it yield break if the flag is already set. I am not reusing isEnd because it is public and is probably already true by the time the coroutine starts. The test should play a user map, call FailGame, wait, and assert exactly one "/userMapRecord" request.

In the rename loop, each slot's mapSeq goes through int.Parse before the comparison with mapSeq. An empty first slot probably holds a blank or non-numeric mapSeq, so int.Parse throws there and the loop never reaches the later slot being renamed. Comparing mapSeqStr with mapSeq.ToString() needs no parse and still matches a real slot. int.TryParse would also work, but the string comparison is shorter. The test should upload a new map to slot 2, rename it, and check that the name changes in GameData.MapSlotList[1] and that the game returns to Main.